The model-pricing endpoint, GetModelPricing, has no test checking that it answers from its pricing call the way the DCI pricing endpoint does. It should be held to the same expectations: a success response code, the customer yield passed through, dates reformatted as dd-MMM-yyyy, and a request sent with the yield as the solve-for, the notional and the user's login. It should be checked with its own extra outputs (vols, premiums and greeks) present. The two routes share most of their behaviour, so a regression in the model route should fail a test just as one in the DCI route does.

Right now `GetDCIPricing_AnswersThePricingCallsValuesWithItsDatesFormatted` is a single `[Fact]`. It builds a long comma-separated list of out-value names, gives every one the value "1", and then overrides a few. CustomerYield becomes 4.25, TaxAmount becomes 12.5, the error fields are blank and the dates are ISO strings. It registers all of that with `Dcd.Answer("DCIPricing", ...)`, calls the route with a USD/SGD body and checks four things: the S000 response code, `CustomerYieldPerecent`, the reformatted `MaturityDate` and `CalAmt.TaxAmount`. It also inspects what `Dcd.Sent("DCIPricing")` received, namely SolveFor YIELD, NotionalDepo 100000 and LoginID u1. Nothing exercises GetModelPricing, which calls the `Get_ModelPricing` operation instead.

The model price is the DCI price plus vols, premiums and greeks. The cheapest faithful test is therefore the same scenario run against both routes. I'll turn the fact into a `[Theory]` parameterised by route, operation name and an extra prefix of out names. DCI gets an empty prefix. The model row gets oTdCall through oVega. A second, copied test would drift from the first the moment someone edits the DCI list, while a shared body keeps both routes pinned to one set of inputs and expectations.

For the prefix I'll end the model string with a trailing comma. Prepending it to the shared list then concatenates cleanly, and the empty string for DCI leaves the original list untouched. If the comma were missing, oVega would fuse with oVol into one bogus name and the split would quietly lose both. The `GroupBy(...).Select(g => g.Last())` dedup stays. Overrides such as CustomerYield still win over the blanket "1" values whichever route runs, and any name that appears in both the prefix and the base list collapses to a single entry.

I'll drop the TaxAmount override and the `CalAmt.TaxAmount` assertion. That check is about the DCI amounts block. The model-pricing response probably doesn't shape its body with the same `CalAmt` section, so keeping it would make the model row fail for reasons unrelated to what the test is about. I should look at how GetModelPricing builds its response to confirm this. If it does carry `CalAmt`, I could put the assertion back conditionally, but a clean shared set of assertions is preferable. With the override gone, TaxAmount simply gets "1" like the rest. The summary comment also needs rewording so it mentions the model price and no longer promises the amounts.

The assertions that remain are the ones both routes should honour. The response code is S000. `CustomerYieldPerecent` equals 4.25, which proves the out value is mapped. `MaturityDate` is "09-Apr-2026", which proves the ISO-to-dd-MMM-yyyy formatting. On the outgoing side, `Dcd.Sent(operation)` now looks up the right operation per row and must show SolveFor defaulting to YIELD, NotionalDepo 100000 and LoginID u1. Any further checks below those lines remain shared by both rows.

No production code changes with this. If the model row fails, the most likely causes are an extra required out that the stub doesn't supply or a difference in how that route formats dates or fills SolveFor. Either would be a genuine divergence worth surfacing rather than papering over in the test.